The page fetcher releases its HTTP response only if reading completes. If reading throws, the connection stays held. Under Mono that leaves one of the two connections per server occupied, so later lookups stall until the timeout. Also, when a fetch fails, the searcher's generic "not found" error overwrites the fetch's own error. The fetch's error should be the one reported.

Today the fetch method calls GetResponse, wraps the response stream in a StreamReader, reads to the end, and then calls theHttpResponse.Close(). That close only runs on the success path. If ReadToEnd or the reader construction throws, the response is never closed. Under Mono that keeps one of the two connections allowed per server, which is what made the third lookup of doDetermine wait for the timeout. I'll wrap both the response and the reader in nested using blocks, still assigning the existing fields, so disposal happens whether reading succeeds or fails. That is simpler than try/finally with null checks. The comment needs rewording to match.

Separately, ERROR_INFO is private. The density and viscosity branches in the derived lookup code call setLastError(searcher.getLastError()) whenever no value is found, even when theResultString is ERROR_INFO from a failed fetch, which replaces the fetch's own error. I'll make ERROR_INFO protected so those branches can skip the overwrite when the result is ERROR_INFO. That probably depends on those classes deriving from this one, which I still need to confirm. A test should pin down that a failed fetch keeps its own error and that a page without the value gets the searcher's error. A check that a read failure still releases the connection would need a fake stream and is probably harder to set up.